The calibration branches in Accel3D (face up, landscape left, landscape right, portrait up, portrait down) all store their rotated average acceleration in a roundabout way. Each one rotates the average into a temporary vector and then copies it component by component into a freshly built Vector3. This is noisy, repeated five times, and makes the calibration code harder to read and maintain. I want the branches tidied so each stores the rotated average directly. Behaviour must stay exactly the same, with the same calibrated values and the same assignment to calibrateAverageAccel.

Right now every calibration branch computes a rotation with Quaternion.FromToRotation from the stored orientation vector to a target axis. The targets are back, up, down, left and right. Each branch multiplies that rotation by averageAcel into a local called calibrated. It then builds a new Vector3 from calibrated.x, calibrated.y and calibrated.z and assigns it to the matching field, such as calibrateFaceUpAverageAccel or calibratePortraitDownAverageAccel. Vector3 is a struct, so assignment already copies the value. The explicit reconstruction is a second, pointless copy, and the temporary adds nothing.

The fix is to assign rotation * averageAcel straight into each field. That is the smallest edit and keeps every branch's shape unchanged. I could also pull the five branches into a shared helper that takes the source vector and target axis. But each branch writes a different field and then sets calibrateAverageAccel, and the lines after that assignment probably differ in ways I would have to check. The goal is readability without risk, so I'll keep the per-branch structure. Dropping the local named calibrated also removes the repeated declaration of the same name across the branches.

There are no edge cases to worry about. The Quaternion-Vector3 product returns a fresh Vector3, and every component is carried over unchanged, so the stored values are identical to before. Nothing outside these branches needs to change. The lines show no other read of the calibrated local, but I should still confirm nothing later in the method uses it. A test, if one exists, should feed a known averageAcel and calibration vector into each orientation. It should then check that the per-orientation field and calibrateAverageAccel equal the rotation applied to the average. That is the same result the old code produced.